When the sale screen asks for the complements of a product detail, there is no test that pins down whether a paused complement can still be offered. A complement the store has paused should not appear in the list for the Comanda Mobile platform. We want a test that guards this, so that a pizza with one paused and one active complement offers only the active one. Without that guard, a paused item could creep back into sales unnoticed.

The service method ListarComplementosPorProdutoDetalheVenda takes product detail codes and a sale platform and returns the complement details linked through PRODUTODETALHECOMPLEMENTO. I need a test proving a paused complement is excluded, because that is the rule that protects the sale screen. I'm not asserting here how the query filters pauses; I only pin the observable outcome, and if the test fails I'll need to look at the query itself. The test fits with the neighbouring service tests that run against the real database through the banco helper and the factory.

The setup is one label, a pizza made with ProdutoComDetalhe, and two complements made through a small local helper. The helper creates a product, updates its CODIGOPRODUTOTIPO to ProdutoTipos.Complemento, creates its detail with banco.Detalhe (passing an optional pause date), and links it to the pizza. Borda has no pause, while Catupiry is paused with DateTime.Now. I call the service with PlataformaVendaProdutos.ComandaMobile. I check Success and include Message in the failure output. Then I compare the returned CodigoProdutoDetalhe values to exactly the borda code. An exact array comparison, rather than a Contains check, also catches duplicates or extra rows. Using a pause date of now probably counts as paused, though the boundary may deserve a look.